Reporting a module's state currently requires its identifier as a Guid, but callers hold the module's identifier as the Guid written out as text. Reporting should accept that text form directly, so callers need not convert it before recording the module's state.

Today ReportModuleState takes a Guid and hands it straight to the UPDATE of SSCommon.STModulesVersions, setting State by matching the Guid column. Callers that know a module only by its identifier as text must parse it themselves before every call. I want the method to take that string and parse it inside, so the conversion happens in one place. I prefer changing the parameter over adding a second overload because two overloads invite callers to keep converting in different ways. The doc comment should say plainly that the string is the module's Guid as text.

I am putting Guid.Parse inside the lambda passed to Do, so malformed text fails within the reported operation rather than before it. Whether Do turns that exception into a failed IResult still needs a look. Every existing caller that passes a Guid has to change to pass text. A test should check two things: a valid Guid string updates the matching row's State to the enum's integer value, and a malformed string does not update anything.